Searching zones by name, colour code or notes fails. When any of those text filters is filled in, the exec statement built for the search procedure has an unbalanced quote around the value, so SQL Server rejects the query and the user gets an error instead of results. These filters should pass their text through as normal string parameters, like the other search models do, so that searches by these fields work again.

The search string builder adds the session parameters and the EntryID range, then, for each of ZoneName_1, ColourCode_1 and Notes_1 that is not null, appends something like ", @ZoneName_1 = '" followed by the result of Utils.valNull(value, false). The numeric parameters go through the same helper with true and have no quote of their own. So valNull with false probably already returns a complete quoted literal. The hand-written opening quote is then left unbalanced and the generated exec is invalid. Nulls are skipped by the == null checks, so only supplied text hits this path.

I will drop the stray quote at all three text parameters and let valNull produce the literal. Changing valNull to stop quoting is not an option. It is shared across many models, and others already call it with no quote of their own. The same pattern recurs in sibling models, such as the borehole ones with N' and the paypoint, payment-verification and guarantor-file searches. Those need the same fix, keeping any N prefix but dropping its quote. A test should build the string with each text filter set and check that the value is wrapped in exactly one pair of quotes. It should also try a value containing an apostrophe, which relies on valNull escaping it, and confirm that null filters add nothing.